Two spots in the runway code use local names that say nothing. The distance-from-centre-line method keeps the crossing point of the player's parallel line with the runway centre line in a variable named `test`. The reciprocal-runway property builds its result in a variable named `abc`. Anyone reading or reviewing these methods has to work out from context what each variable holds. I'd like both renamed to describe their contents, so the geometry and the runway-flipping logic read clearly. Behaviour must not change at all: same distances, same reciprocal numbers and designators.

The distance method builds a segment through the player, reaching 1000 feet to each side, parallel to the runway. It intersects that segment with `runwayCenterLineSeg` and keeps the nullable result in `test`. If that has a value, it returns the player's distance in feet to the point. Otherwise it falls back to `GetDistanceFromCenterLine`, which uses the triangle method against the extended line. The reciprocal property creates a new `FsRunwayID` called `abc`. It maps compass-point numbers 37 to 44 to the value four steps round, and maps other numbers with `(Number + 17) % 36 + 1`. It swaps Left and Right, keeps any other designator, and returns the object. The logic is fine. The names just hide what the values mean: `test` reads like a leftover debug variable, and `abc` says nothing.

I'll rename `test` to `intersection`, because that is exactly what `GetIntersection` returns, and `abc` to `reciprocal`, which matches what the property produces. I thought about reshaping the code, for example returning early from each switch arm or replacing the compass-point switch with arithmetic. That would change structure as well as readability, and it risks subtle errors in the 37 to 44 mapping. A pure rename keeps the review trivial. Both variables are locals, so nothing outside these two members can depend on their names, and no callers need to change.

There are no new edge cases, since control flow is identical. The existing ones still deserve tests. In the distance method, the null path applies when the player is beyond a runway end or more than 1000 feet off the line, and it must still fall back to the triangle method. In the reciprocal property, each compass point must map four steps round: 37 to 41, 44 to 40, and 41 back to 37. The modular formula must give 15 to 33, 36 to 18, and 0 to 18. The designator swap must turn Left into Right and Right into Left, and leave any other designator unchanged.

Existing tests around reciprocal runways and centre-line distance, if any, should pass unchanged, which is the real check that the rename is behaviour-neutral. If there are none, a small table-driven test over those reciprocal cases, plus a case on each side of the intersection check, would pin the current behaviour down.